In the JSON type formatters, the local that holds `OutMapEntry` is called `item`. The name says nothing about what it holds, so the string, int, point, key, plane-profile, point-collection and pline formatters are harder to read. Give it a descriptive name in every one of them. Output must not change.

In the string formatter's write method, `OutMapEntry` goes into a local named `item`. That local is used to test `Key` for null or empty. When the key is empty, the method writes the long form with "nm", "ty" "str" and "vl". Otherwise it writes the key directly as the property holding `GetString()`. The same `item` local appears in the int, point3d, key, plane-profile, point-collection and pline formatters, and in all but the int and key formatters it is also cast to the specific map-entry type. "item" reads like a list element, not a map entry, so I'm renaming it to `mapEntry` everywhere. This is a pure rename. The existing comments and the emitted JSON are left alone.

Nothing should change at runtime. Both branches still write the same keys in the same order. The `as` casts keep their existing behaviour, including the missing null checks. A test should compare the JSON produced for an empty-key entry and a named entry against the current output.